When the server's data store is configured as plain MySQL, SQL Server or Oracle instead of the ORM variants, the execution-event query builds no SELECT statement. Instance and execution-event queries then fail to read history. Every supported data store type should return execution events.

The switch on DataStore in the execution-event query code only has cases for MySQLORM, SQLServerORM and OracleORM. For DataStoreType.MySQL, SQLServer or Oracle, none of these cases matches, so the query builder probably stays empty. Reading events then fails or returns nothing. The SQL text does not depend on whether the ORM is used. It depends only on the database dialect, and the Oracle branch adds its own cleanup of the double quotes in WHEREclause. So the simplest fix is to fall the plain types through into the matching ORM case. That keeps one query per dialect instead of copying the SQL three more times. It also keeps the Oracle quote stripping for plain Oracle.

Other switches on DataStore in this area may have the same gap and still need a look. A test should create an ExecutionEventConstruct in a MySQL-backed test server and call GetExecutionEventsFromDatabase with a quoted StartDateTime range. It should assert that exactly that one event comes back, with the right InstanceID.